In GetProductCost, the variable that holds the opening-stock (first-period) product rows is called fructureProducts. The name is unclear and does not say what the list holds. Give it a name that says these rows come from GetFpMojudisQueryable, so the cost-merging code is easier to follow. Behaviour must not change.

GetProductCost builds one list of ProductCostDto from two sources. The opening-stock rows come from GetFpMojudisQueryable and the buy rows from GetBuyMojudisQueryable. It concatenates the two lists and then merges lines that share a ProductId into a weighted average cost. The first list is named fructureProducts. That name is unclear and hides that these are first-period rows. I'm renaming it fpProducts to match the repository method's "Fp" prefix. Sibling services use the same short prefix, for example fpItems for GetFpMojudiForMojudi, so this keeps the naming consistent.

This is a pure local rename. The variable is used only twice in this method, where it is declared and where it goes into products.AddRange. So the projection, the merge and the example in the comment (10 at 5 plus 30 at 7 gives 6.5) all stay as they are. No other code can reference a local, so nothing else has to change. Existing tests of GetProductCost should pass unchanged. If none exist, a test should confirm that merged rows with the same ProductId still produce that weighted average.